The unit catalogue has moved to a new naming scheme for unit categories and unit IDs, and the mercury removal component still uses the old short names. Among them are Percentage, FlowWeight, MercuryMicroGramM3, Fraction, MMScf, SM3, BarA, BarG, Celsius, Metres and Tonne. The component needs to build and behave against the new catalogue, the same way the stabiliser, dehydrator and other components are being moved over. Every property definition, conversion, parse and equipment-list entry should use the matching new category and unit. Numeric results must stay the same, or mercury bed sizing, vessel data and weights in reports will silently change.

This component declares its properties with QValueDefinition attributes and reads and writes them through _qPropTE. The reads use ToDouble and the writes use Parse, each with an explicit QUnitID. It also converts the per-train gas flow from MMscf/d to sm3/d through CoreUnitDatabase.Convert, and it pushes operating and design conditions, vessel dimensions and weight into the equipment list with AddData. Every one of these calls names a unit category or unit using the old identifiers. The sibling components are moving to descriptive names such as Pressure_Bars_absolute and Temperature_Degrees_Centigrade, so the old names here probably no longer resolve. Even if they still do, they would leave this component on a different vocabulary from the rest.

The job is mostly a mapping exercise, and each mapping has to keep the same physical meaning. Mercury concentration in μg/nm3 becomes Mercury_concentration_in_gas_microgram_per_normal_cubic_metre. BarA becomes Pressure_Bars_absolute and Celsius becomes Temperature_Degrees_Centigrade. Metres becomes Length_Metres, and its category changes from Distance to LengthMedium. Tonne becomes Mass_Tonnes under MassLarge. Gauge design pressure moves to its own DesignPressure category with Design_pressure_Bar_gauge, rather than a general gauge-pressure category. Flow conversion uses the GasStandardVolume core category, with Gas_standard_volume_Millions_standard_cubic_feet and Gas_standard_volume_Standard_cubic_metres. The trailing multiplication by 1000000 stays as it is. I am choosing the closest semantic match rather than inventing aliases for the old names, because the other components follow that same approach.

The delicate piece is DesignCapacityPerTrain. Today it is declared under the Percentage category but written and read with QUnitID.Fraction. FlowPerTrain_MMscfd then divides the stored value by 100, so the number held is effectively a percentage. The new catalogue offers Dimensionless with Dimensionless_Dimensionless, which the stabiliser also uses for counts and molecular weight. I will move both the definition and the Parse/ToDouble pair to that unit. I still need to confirm that Dimensionless_Dimensionless converts as identity, just as Fraction did within its old category. If it does not, the value would be rescaled and every flow-per-train calculation would shift.

InletFlow also needs care. Its category goes from FlowWeight to MassFlow, while CalculateInletFlow parses the gas-equivalent flow in the gas standard volume MMscf unit. I want to check that Parse accepts a unit from a different category without conversion or error. That is worth confirming against the new catalogue rather than assuming, because a mismatch there would surface in the equipment list capacity column through AddCapacityData.

Beyond this file, the other components need the same sweep. The stabiliser, the dehydrator and the cooler/acid-gas component are already being converted. Any shared constants, unit tests or saved-project loading that refer to the old IDs by name probably need a look too. Persisted projects may store unit IDs, so I should check how older saved values are mapped onto the renamed units.

A test should pin the round-trip values. It should set inlet and spec mercury in μg/nm3 and read them back unchanged. It should compute FlowPerTrain_sm3_day for a known MMscf/d and capacity percentage and compare the result with the previous conversion factor. It should also check that the equipment list rows carry the same numbers for pressure, design pressure, temperature, diameter, height and weight, now tagged with the new units.